The pulsing scale hint on a puzzle item during the click tutorial misbehaves. After the tutorial is hidden, the pulse can keep running, so the item drifts away from its normal size. Showing the hint again on the same item can stack a second pulse on top of the first. Hiding the tutorial may also stop animations elsewhere that have nothing to do with it. Hiding should reliably stop the pulse and leave items at normal scale, and re-showing should run only one pulse per item.

ShowScaleAniamtion builds a looping Sequence of two DOScale tweens with SetLoops(-1, Yoyo). It then relies on DOTween.Kill(targeTransform) before starting, and on DOTween.KillAll(item.transform) in the hide path, to stop earlier loops. The tweens, though, are nested inside a Sequence that has no target of its own. Killing by transform probably does not reach them, so the infinite loop survives. It keeps rescaling the item after HidePuzzleClickTutorial resets localScale to one, and a second show starts another loop alongside the first. The hide path also calls DOTween.KillAll(item.transform), which acts globally rather than on that one item, so it can end unrelated tweens on the board.

I will keep a reference to each loop in a dictionary keyed by transform. ShowScaleAniamtion kills any sequence already stored for that transform before it builds the new one, then stores the new one. The hide path kills every stored sequence and clears the dictionary. I also switch KillAll to DOTween.Kill(item.transform), so only that item's direct tweens are touched. Setting a SetTarget or id on the sequence would be an alternative, but holding the Sequence itself is explicit and does not depend on how DOTween matches targets. Killing a sequence that has already finished should be harmless. The stored entries are transforms that might be destroyed, so clearing the dictionary on hide matters.

A test should show the hint twice on one item and check that only one loop is active. After hide, the scale should stay at one over time, and tweens on other board objects should keep running.